AddSource still reaches its attributes-in-preview wrapper through ShadowConstructorHelpers, as if the wrapper were a shadow-constructor detail. The type should be referenced as a standalone, reusable type so other operations can depend on it without coupling to that helper.

Today AddSource holds a lazily created field of type ShadowConstructorHelpers.AttributesInPreviewWrapper. The property getter builds it on first access, passing a lambda that returns AttributesInPreview, and caches it for later calls. The only problem is where the wrapper type lives. It is nested in ShadowConstructorHelpers, so every consumer has to name that helper class even though the wrapper has nothing specific to do with shadow construction. I am moving the type out to be a top-level type in a namespace AddSource already imports. Adding a using alias here would also compile, but it would keep the odd ownership in place.

Behaviour stays the same. The null check, the lazy creation and the deferred AttributesInPreview delegate are untouched, and only the type name changes. The type's own declaration and any other files that still use the nested name need the same update. I probably should search for those. Since nothing observable changes, a successful build plus the existing AddSource preview tests are enough.